The database updater that seeds the administrator role and the "Administrator" user is inconsistent. It creates the user through a fully qualified `Vendedor` type in a `...Module.MELVARIA` namespace, while the variable holding it is declared as the plain `Vendedor`. It also names the admin role variable as if it were an ordinary seller role. Seeding should use one consistent `Vendedor` type so the module builds and seeds reliably, and the code should say plainly what it creates.

In `UpdateDatabaseAfterUpdateSchema`, the updater looks up a `VendedorRole` named `SecurityStrategy.AdministratorRoleName` and creates it, marked administrative, if it is missing. It then looks for a `Vendedor` with `UserName` "Administrator". If none exists, it creates one through `CreateObject<Rallelia.MELVARIA.Cotizador.Module.MELVARIA.Vendedor>()`, sets an empty password and adds the role to `VendedorRoles`. The local `userAdmin` is declared as the short `Vendedor`, resolved by the file's using directives. The role type, by contrast, is written out in full under `...Module.BusinessObjects`. The qualified `MELVARIA.Vendedor` probably does not match the type the short name resolves to. If so, the assignment either fails to compile or creates an object of a different type from the one the `FindObject<Vendedor>` lookup searches for.

I want every reference to use the short names `Vendedor` and `VendedorRole`, the short form the `Vendedor` lookup already uses. That way the find and the create agree by construction. Adding another hard-coded namespace would leave the two free to drift apart again. I still need to check that the using directives bring in the `BusinessObjects` namespace, so that `VendedorRole` resolves to the same class it resolved to before. While I'm here, I'm renaming the role variable to `adminRole`, because it holds the administrators role and not a generic seller role. I'm also fixing the stray indentation on the `SetPassword` line. The empty password and the single `CommitChanges` call stay as they are.

A test should run the updater on an empty database and confirm two things: exactly one administrative role and one "Administrator" user exist, and that user carries the role. A second run should create no duplicates.